In the port calculation, the two error paths (the rejected instance numbers 98/99 and the computed port above the maximum) store their message in local variables with numbered names. These look leftover and are harder to read. Please give them the plain name `message`. Behaviour and message text must stay exactly as they are.

The method rejects instance numbers 98 and MAX_INSTANCE even though they pass the range check. It then computes port as basePort + instanceNumber * INSTANCE_OFFSET_FACTOR and rejects anything above MAX_PORT. Each rejection builds its text with a java.lang.StringBuilder and throws java.lang.IllegalArgumentException. The locals are called message2 and message3, and the numbering suggests more variants than exist. Each variable lives only inside its own if-block, so both can simply be named `message` without a scope clash. An earlier block in the method may also declare `message`, so I still need to check that none is declared in an enclosing scope, where the C# compiler would reject the shadowing.

I am keeping the StringBuilder construction rather than switching to string interpolation. That keeps the change a pure rename with byte-identical messages. Nothing outside these blocks refers to the names. The existing tests for instance 98, for MAX_INSTANCE and for a base that pushes the port above 65535 should still pass unchanged and pin down the exception type and message text.